The local variable names in the form that updates validity periods for professions and special marks are misleading. The special-mark branch uses a snake_case name, and both update helpers call their database object `profItem` even when it is a special-mark accessor. Rename them to clear, consistent names so the code is easier to read, with no change in behaviour.

When the special-mark radio button is checked, the form reads the code straight from tbCodeSpecialmark, empty or not. It passes that code with the two dates to UpdateSpecialMark and shows "Данные не были изменены" when no rows are affected. That local is named code_str, which breaks the camelCase used elsewhere in the method (start, finish, rowAffected). In UpdateProfession and UpdateSpecialMark the data-access object is called profItem. That name is wrong twice: the object is a DB accessor, not an item, and in UpdateSpecialMark it is a SpecialMarkDB, not anything to do with professions. It reads like a copy-paste leftover and could send a reader looking in the wrong place.

I'll rename code_str to specialMarkCode, and name each helper's accessor after its type: professionDb and specialMarkDb. The method signatures stay as they are, including UpdateSpecialMark's parameter `code`, because that name is already accurate and callers are unaffected. This is purely local, so nothing else in the project has to change. The behaviour, including passing an empty code through unchanged, stays exactly the same. A test isn't really needed beyond confirming that the form still builds and that the existing update paths report affected rows as before.